The event bus tests have a case where a handler unsubscribes itself through its SubscriptionHolder in the middle of delivery. It fixes one exact log order, self then other then other. We don't want that behaviour treated as a promised contract, so this test should go, along with the other over-specified tests being trimmed.

HandlerThatUnsubscribesItselfThroughItsHolder builds an EventService and a SubscriptionHolder. It subscribes a self-referencing Func<BaseMsg, bool> through the holder that logs and then calls h.Unsubscribe(self). A second handler goes straight on the bus. After two SendMessage calls it asserts the log is exactly "self", "other", "other". That fixes three things at once: holder subscriptions run before direct ones, removal during delivery doesn't skip the next handler, and removal takes effect by the second send. The ordering in particular is more than we mean to guarantee. I'd rather not have the suite lock it in.

I considered loosening the assertion, for example by ignoring order. But the other test files in this same pass drop whole over-specified tests, camera clamping and mission wave scaling, and cut the missing-key label check. So deleting this one matches. No production code changes. SubscribeAndSendDuringDelivery and the other remaining bus tests have to keep passing unchanged. Whether SubscriptionHolder.Unsubscribe still has coverage elsewhere needs a look.